When a user types a value into one of our numeric grid columns, the range check against Minimum and Maximum is sometimes skipped, so out-of-range numbers get through. It happens when the validating event's formatted value is not a string. Typed values should always be range-checked.

The cell-validating handler casts e.FormattedValue with "as string" before calling float.TryParse. When FormattedValue is boxed as something other than a string, perhaps a float or double depending on how the cell formats, the cast gives null. TryParse then fails quietly, the whole condition is false, and the Minimum/Maximum check never runs. No ErrorText is set and Cancel stays false, so an out-of-range value is accepted. I'll replace the cast with Convert.ToString(e.FormattedValue, provider). It returns a string as it is, formats a number with the same provider the parse then uses, and gives an empty string for null, so a blank cell still fails to parse and passes as it does now. The position-column validator elsewhere uses the same cast, and there a failed parse sets Cancel and traps the user in the cell, so I'll apply the same fix there with ENFormat.FrameworkCulture.

A test should edit a cell through the real grid. It should begin an edit, type a value formatted in the framework culture, then assert that EndEdit succeeds and the saved lever arm reflects the new number.